Some local variables in the case-navigation code carry numbered names such as max1 and max2. The numbers say nothing about what the variables hold and make the code harder to read. I want plain, meaningful names, and behaviour should stay exactly the same.

When the displayed case changes, the code has two branches. In the filtered branch, once GetFallPosition returns a value, it calls P21.GetCaseNr with fallPosition.Value + 1. In the other branch it calls GetCaseNr with position. Each call passes an out int, and those are named max1 and max2. Both variables are declared inside separate blocks, and neither is read after the call, at least not in these lines. The numeric suffixes are there only to keep the two apart, and they aren't needed, because C# scoping already lets both blocks declare a variable named max. Renaming both to max is therefore purely cosmetic.

The same cleanup is happening elsewhere, where names like result2, minTage2 and wochenTagString2 are being replaced with descriptive ones. Before renaming, I should check that nothing in an enclosing scope already declares max, since that would cause a conflict. The change needs no new tests. A build, plus the existing navigation behaviour staying unchanged, is enough.